Many controllers in the web project still carry using directives for namespaces they no longer reference. These leftovers clutter the files, bring in dependencies that look real but aren't, and hide which projects each controller actually relies on. The files should import only what they use, with behaviour unchanged.

This controller imports several namespaces that probably nothing in the file touches any more: Dalnoro.Common.Predicate.Base, Dalnoro.Report.MorMamReportTypes, Dalnoro.SharedConcepts.InputDto, the Dalnoro.Web.Handler pair, Dalnoro.Web.Models.Constants and Dalnoro.SharedConcepts.Enums. I want to drop them and keep the imports the code does use, such as Stimulsoft.Report, Stimulsoft.Report.Mvc, MD.PersianDateTime, the Dalnoro.Report namespaces and Dalnoro.Web.Filters. I'm doing this as part of a wider pass over the other controllers, rather than fully qualifying names or adding global aliases, because removing dead imports is the least invasive fix.

The risk is that a directive looks unused but quietly resolves an extension method, an attribute or an enum used in a view-bound call. So I rely on the compiler, not on reading the code. The project must still build, with no new ambiguous-name errors and no extension calls that stop resolving. No new test is needed. The existing build and report-rendering paths should behave exactly as they do now.